In the options dialog, checking "save minute results" is supposed to also check "save hourly results", because minute results are only kept alongside hourly ones. Today that rule has no effect on what is saved: after checking the minute box and pressing OK, minute results are stored while hourly results stay off. The stored settings should follow the rule.

FormParameter's results page has a rule that ties the two checkboxes together: turning on minute results should turn on hourly results too. The rule's handlers act on two checkboxes that have no captions, and nothing in ResetToDefault or WriteProgramOptions loads or saves those boxes. So the rule flips a hidden twin, and the visible cbOneMinSimResults box together with its hourly partner drives Ini.Results. The result is SaveOneMinuteSimulationResults true with SaveHourlySimulationResults false. The fix is to point the handlers at the captioned checkboxes the dialog actually reads and writes. I would probably drop the uncaptioned pair instead of also wiring them into load and save, since two sets of controls for one setting only invites the same drift again. I still need to check whether the designer code or anything else refers to the twins before removing them.

The test opens the dialog and clears both flags on ProgramManagement.Ini.Results. It calls ResetToDefault by reflection, the way the constructor fills the pages. It then sets cbOneMinSimResults.Checked as a user click would, calls WriteProgramOptions as OK does, and asserts that SaveHourlySimulationResults is stored as true. Setting Checked in code has to raise the same change event the handler listens to, so the rule must hang off CheckedChanged or an equivalent event, not only a Click handler. The global Ini values are restored before the assertion, and PMC is cleared in finally.